In an IRP renewal with weight groups, pressing Done on the weight group selection page does not take the user on to the renewal's vehicle fleet page. That page has the bill button, so the user cannot get from finishing weight groups to billing. The wanted outcome is that Done lands on the vehicle page, and the renewal test should cover that path.

The renewal test currently stops at WeightGroupDetails after the OH mileage is stored for the new year, then goes straight to billedAndPaidInCash. It skips the step a real user takes: going back to WgtGrpSelection and pressing BTN_DONE. That Done should hand off to the vehicle controller's vehfleetedit_s page. The vehicle controller's dispatch switch probably has no case for vehfleetedit_s, so the hand-off from WeightGroupController is not routed anywhere useful. I mean to route vehfleetedit_s to the existing HandleVehicleRenewalEntry, alongside REPLACE_VEHICLE_RENEW. That handler already builds the renewal vehicle entry, so a new handler is not needed.

In the test I add the navigation: get WgtGrpSelection, press BTN_DONE, assert the address ends with /IRP/VEHICLE/ProcessRequest/vehfleetedit_s, and assert the page contains BillNoButton. The billing asserts that follow stay unchanged: status P, and 659.00 due from OH 420.00 plus IN 228.00 plus the 11.00 fee. Those asserts confirm that the new path does not change the amount billed. Whether billedAndPaidInCash works from this page still needs a look.